The protocol definitions shared with the data server have been brought up to date, and the shop panel no longer builds against them. The shop request codes it sends for buying with gold or ruby, for the paid gold refresh and for the refresh after a rewarded ad no longer exist under their old names. The hero value on weapon data is also now a different type from the one the player's weapon-capacity check takes. The shop panel should build again and send exactly the same requests as before. The full-weapon warning should still appear as it does today.

The shop panel sends every shop action through DataServerSend.ShopMessage, passing a ShopRequestCode plus the chosen page and item number. Today it uses ShopRequestCode.BUY for all three purchase paths (gold, and the two ruby branches), FLUSH for the refresh that costs 3000 gold, and ADFLUSH after a rewarded ad. The regenerated DataServerMessage enums rename these. The sibling code already moves the timed refresh from FlushByDate to ShopTimeFlush and switches RequestCode.Shop to Shop_Business. So the shop codes I need are ShopBusiness for buying, ShopGoldFlush for the paid refresh and ShopAdFlush for the ad refresh. These are the only sensible matches for the old meanings.

I am not adding a mapping layer or aliases to keep the old names. The rest of the client is being moved straight onto the new generated names, and a shim here would just be a second vocabulary to keep in sync. The price checks and the local 3000-coin deduction around the paid refresh stay exactly as they are. Only the code being sent changes, so the behaviour seen in the panel is unchanged.

The second break is in the warning text built for a selected weapon. Static.Player.HeroWeaponIsFull takes the client's HeroType, but weapon.Hero now comes back as a different enum type. DataServerSend already casts the other way, to DataServerMessage.HeroType, when it builds a WeaponRequest. I will mirror that with an explicit cast to HeroType. That cast is only correct if both enums give each hero the same numeric value, and I still need to confirm that. The Multilingual key "RI_" + weapon.Hero.ToString() + "_Name" keeps using the weapon's own enum. If the member names differ between the two enums, the language lookup would miss, so I should compare the names too. Other places that read weapon.Hero and pass it to client-side APIs probably need the same cast and should be searched for.

To check the change, the project has to build against the new definitions. Then a test or a manual run should confirm the codes each path sends: a gold buy, both ruby buys, the paid refresh and the ad-reward refresh should each send the matching new code, with the same page and item number as before. For the weapon case, a hero whose weapon slots are full should still get the red hero name and the full-weapon warning. A weapon whose data is null should still not be blocked.